The result type that carries either a value or an error exposes opaque member names (peb, pec, pee, ped, sfq) that say nothing about their meaning. Validators and filters that read it are hard to follow and review. Descriptive names are wanted, with behaviour unchanged.

In this file the record validator chains AppDataValidator, ChangeCipherSpecValidator and InterleavingValidator. It feeds AppDataValidator with input.peb and passes the same input.peb to OutputBuilder.CreateSingle. Two predicates below fold a result with sfq: one maps the error branch to false, the other maps it to true. Nothing in those names tells a reader that peb is the success value and sfq is a two-armed match. I rename the members on AsyncResult itself: Value, Error, IsSuccess, IsFailure and Match. Adding aliases beside the old names would only leave two spellings for the same thing.

Because the members themselves change, every caller must move together or the build breaks. That covers the connection helper, the alert and response filters, the handshake flows, the change-cipher-spec handler and the state machine, and probably more files. The logic must not shift. The error arms keep returning false and true as they do now, and the arguments to AppDataValidator and CreateSingle stay the same apart from the name. A clean build plus the existing validator and filter tests should confirm this. A test should pin that an error result yields false from the first predicate and true from the second. Any call site whose condition reads oddly once spelled out, such as checking IsFailure and then reading Value, still needs a separate look.